The scene-test base class has no shared way to build the characters and UI pieces that combat tests need: a panicking bystander, a walking pedestrian, and a mission arrow. One level-flow test builds its own pedestrian inline. A new combat test suite is coming and needs these same objects. Each needs the right components and references wired up, so every test should get them set up the same way.

Today SceneTest offers helpers for the player, enemy AI and pickups, but nothing for NPCs. The crowd-panic test in LevelFlowTests declares a local Pedestrian function. That function adds an Animator and Rigidbody, attaches NPCScript2, and also pushes the object into gm.pedestrians. The combat tests will shoot and punch bystanders and pedestrians, so those objects need more than that: a collider, an AudioSource, and a bloodParticle reference. The NPC bystander also needs a NavMeshAgent, an AICharacterControl, a HealthManager, and its gameManager set. The character-switching test needs a LookAt2D arrow whose gameManager is set and which has mission points to aim at.

I'll move these builders into the base class. Bystander and Pedestrian will borrow bloodParticle from the existing player. Pedestrian will no longer register itself in gm.pedestrians, because not every caller wants the object in the crowd list. The crowd-panic test will add both objects itself. The generic Arrow<T> helper covers any LookAt subtype. It fills gm.missionPoints with two points only when the array is empty, so it won't overwrite points a test has already set. Tests should check that these objects come out complete. They should also check that CrowdPanic still reaches the live pedestrian and skips the dead one, now that registration happens outside the helper.